The form code has accumulated clutter that makes it harder to read and maintain. While listing wave-out devices, it allocates unmanaged memory for every device and then never uses it. That memory is never freed if the loop body throws. The routine that writes the sound-mapper registry values is full of casts that do nothing, and it has a catch block that only rethrows. The constructor also keeps a throwaway local. I want this tidied so the code states its intent plainly, with no change to what the user sees or to what lands in the registry.

In the device loop, each iteration converts the index to a separate IntPtr and allocates a block with Marshal.AllocHGlobal the size of WaveOutCaps. It copies a fresh struct into that block with StructureToPtr and then calls waveOutGetDevCaps with an out parameter that takes no notice of the block. The FreeHGlobal call comes after the name filtering, still inside the try. If anything throws before it, the bare catch swallows the exception and the block is never freed. The buffer has no purpose, so the right fix is to drop the allocation, the copy and the free together, and to pass the cast index straight into the call. I don't want to keep the buffer and move the free into a finally block, because that would preserve work that has no effect. The exclusion filtering and the combo box population stay exactly as they are.

In the registry writer, SelectedItem.ToString() already yields a string, and origRecordSetting is used as a string, so the (string) casts add nothing. The null SelectedItem case keeps its current behaviour: ToString on null still throws, the exception still reaches the outer catch, nothing is written and the message still appears, as the comment says. The catch(Exception) { throw; } block is a pure pass-through, so removing it leaves the finally block with RevertAssert in charge of the same unwinding.

The integer casts need more care, because SetValue with an object argument picks the registry value kind from the runtime type. The literal 1 is already an int, so PreferredOnly is still stored as a DWORD. For SetupPreferredAudioDevicesCount I still need to confirm that GetPreferredAudioDevicesCount returns int. If it returns a wider type, removing the cast would change the stored kind, and I would keep the cast. In the constructor, folding GetAutoScaleSize(this.Font).ToSize() into the assignment is purely cosmetic, and it must stay after InitializeComponent.

A test should pin down three things. The combo box lists the same devices with the same exclusions. After a save, Playback, Record, PreferredOnly and SetupPreferredAudioDevicesCount exist with the same values and value kinds as before. With an empty device list, nothing is written and the error message still shows.